Every scene built in code repeats the same setup: a main camera and a scene-fade object using the fade texture. MenuScene and Instructions even build their camera by hand instead of through the shared camera helper. The duplication invites drift: a scene could end up missing its fade, or with a different camera setup. Every scene should get camera and fade from one place, consistently.

Right now MenuScene and Instructions each create a "MainCamera" object, tag it, and add a Camera component inline. Then they add a SceneFade on its own object with "fadeTexture". ScoreChart and the game scene already call Camera(false) or Camera(true), but each still adds SceneFade separately afterward. Camera(bool) also sets the camera's local position to (0, 0, -10), which the inline versions in MenuScene and Instructions don't do. Routing them through the helper gives them that position too, so those two scenes need a visual check.

Since every scene wants a fade, I'll move the SceneFade creation into Camera() and note that in a comment. I'll make MenuScene pass Camera(false)'s result straight into Add<FixAspectRatio>. I'll drop the separate fade lines everywhere, including ScoreChart and the round scene. Otherwise they would end up with two SceneFade objects. Other scenes that call Camera() still need a look for a leftover SceneFade. A check should confirm each scene has exactly one SceneFade and one tagged MainCamera.